Local storage calls from the web layer always report success, even when the write fails, so the page believes data was saved when it was not. Moving legacy plain-text data into the storage folder also breaks when that folder does not exist yet. Asset files loaded through the local asset lookup come back corrupted whenever they hold anything beyond plain ASCII, such as UTF-8 text or images. Callers should get a real error when a save fails, legacy data should migrate on a fresh install, and asset bytes should come back exactly as stored.

Today `SetLocalData` and `SetLocalResource` each wrap their work in a try block whose catch is empty. Afterward they always build a `PluginResult` with `PluginResult.Status.Ok`. A thrown exception is swallowed, and the JavaScript side gets an Ok result for data that never reached disk. The fix I want is small. I will set a local `failed` flag inside the catch and choose `Status.Error` or `Status.Ok` from it when building the result. I will keep the empty message and `KeepCallback = false` exactly as they are, so callers that only check the status still work. I am not letting the exception escape instead. The callback is the only channel back to the page, and the surrounding code clearly prefers to always answer the callback. The same Ok-after-failure pattern shows up in the plugin's preference-setting handlers, so those get the same flag treatment for consistency.

The migration paths read a plain legacy file and then write to `virtualStoragePath`. They call `File.WriteAllBytes` or `File.WriteAllText` without making sure the parent directory exists. On a device that has only the legacy file, the write throws and the legacy file is never removed. Probably the value also is not returned from the new location, depending on the enclosing catch, which I still need to check. Calling `Directory.CreateDirectory` on `Path.GetDirectoryName(virtualStoragePath)` right before each write fixes both the encrypted and the plain branch. The call is harmless when the directory already exists.

`GetLocalAssetFile` opens the asset through a `StreamReader` and calls `ReadToEnd`. It then re-encodes the text with `Encoding.ASCII.GetBytes`. That decodes the bytes as text and then flattens every non-ASCII character to '?', which corrupts UTF-8 markup and breaks any binary asset. The method's contract is to return bytes, so there is no reason to go through a string. I will copy the asset stream into a `MemoryStream` and return `ToArray()`, disposing both with `using`. Keeping a reader and switching it to UTF-8 would still break binary data, so that is not an option.

While I am in the file, the `WebClient` used to download a resource into the cache is never disposed. Making it a `using` declaration is cheap. The same pattern exists where the theme file is downloaded elsewhere, so I will fix that one too.

Tests should pin down three things. First, a `SetLocalData` call that cannot store its data must now finish with `PluginResult.Status.Error`, and a follow-up read still returns empty. The existing assertion that expected an empty Ok answer has to change to match. Second, an asset made of UTF-8 text followed by every byte value from 0 to 255 must come back from `GetLocalAssetFile` byte for byte, which catches both the ASCII flattening and any text decoding. Third, the legacy read still has to return its JSON after the plain file is in place.